Creative Cloud is offered as a cloud-provider candidate for the Explorer sidebar, but once a user adds it, it never appears among the current sidebar entries. That means it cannot be removed from the editor again, and the candidate list may keep offering something that is already pinned. All three offered cloud providers (OneDrive, DropBox and Creative Cloud) should behave the same way. Once Creative Cloud is added, it should be listed as a current entry. Removing it should unpin it in the registry and drop it from the list.

When the explorer navigation editor reads current cloud-provider entries, it filters the subkeys of the cloud provider key down to the IDs of OneDrive and DropBox only. A comment there even says Creative Cloud can be offered as a candidate but never shows up. So the candidate side and the read-back side disagree: a user pins Creative Cloud, the pin is written, and it stays invisible in the editor with no way to unpin it. The fix is to add the Creative Cloud ID to that same case-insensitive filter and reword the comment. I am not building a separate path for it, because the existing loop already reads the pin value and builds the entry.

The view model builds its candidate list by skipping candidates already present in Entries. Right now it compares EntryType. I'd rather match on RegistryID, case-insensitively, since the registry key is what actually identifies a pinned item. That needs a using for System. One edge case is a missing pin value: the int cast throws and the catch turns the whole list into null. Adding a third provider makes that path a little more likely, but it is existing behaviour and I am not changing it here.

The test seeds Creative Cloud with a pin of 0 next to OneDrive, DropBox and Libraries. It checks that the candidate order is OneDrive, DropBox, CreativeCloud. It then adds the third candidate, finds the resulting current entry with EntryType CreativeCloud, and removes it. After that, the pin value under the Creative Cloud CLSID should be back to 0 and the item should no longer be listed. Finding that entry with Single is the assertion that fails today, because Creative Cloud never comes back as a current entry.